The monitor control presenter is out of step with the shared model, logging and message-window APIs that the rest of the library is moving to. It still reads and writes the old controls-state property on the model, passes an extra trailing argument to the dialog service, and writes the "file open refused while monitoring" message through a plain log call rather than as an error. The presenter should build against the updated APIs with no change in behaviour. The refusal should appear in the log as an error, consistent with the other validation messages.

Today CanClose checks whether _model.ControlsState is running or paused. If so, it asks the user a Yes/No question through _messageWindowService.ShowDialog, passing a trailing null argument. It returns false only when the Result is No. Otherwise it sets the state to stopped and calls StopAndClearTimers. The open-file path refuses while the same state is paused or running. It calls _logger.Log with the error text and then shows an information dialog, again with a trailing null.

The surrounding code is being moved to a consistent vocabulary. The model's loading flag becomes IsLocked. Logger calls such as Write and WriteIntoFile become Error. ShowDialog calls drop their trailing null arguments and pass only the dialog type and the DialogConfiguration. The model's state property is now named after the MonitorState enum it holds. This presenter has to follow or it will not compile. I could leave the old names as forwarding shims on the model and logger, but that keeps two spellings alive, and the rest of the library is already switching outright. So I am updating the call sites directly. All five uses of the state property in these two methods change, covering both the reads and the write to stopped. Both ShowDialog calls lose their null argument, and the refusal log becomes _logger.Error. The message text stays the same: the LIT_MONITOR_FILE_OPEN_ERROR string, a colon, then LIT_FILE_INFORMATION.

Behaviour has to stay identical. The null guard on _model in CanClose stays, while the open-file check still has none. The "anything but No means leave" rule is kept. Result is still read from the service after ShowDialog returns, so the shorter overload must still set Result synchronously. I will probably want to confirm that in the message-window service. Other parts of this file, and other presenters, may still use the old property, Log, or the longer ShowDialog form. The compiler will surface those, and each needs the same treatment.

Tests should pin three things. CanClose returns false and leaves the state untouched when the dialog answers No. It stops the monitor and returns true for Yes or for no answer, and it returns true without a dialog when the state is stopped. Opening a file while running or paused logs exactly one error with the combined text and shows the information dialog.